The reward screen and several sibling screens (pet, egg, main, item, and probably others) hold their shared top and bottom bar widgets in fields with two-letter names, `_tw` and `_bw`. These are hard to read and hard to search for. We want the fields given descriptive names, applied the same way across every screen that uses them. Behaviour should not change at all.

In KRewardWidget, Open creates a KTopWidget and a KBottomWidget through KNGUIController.Instance.CreateWidget and stores them in `_tw` and `_bw`. It then hides the bottom bar's start button. OpenCompleted hooks ClickReturn onto `_bw.returnButton`, and Close closes both widgets before base.Close. Nothing is wrong with the logic. The cryptic names just make each use site harder to follow, and the same pattern repeats in KPetWidget, KEggWidget, KMainWidget, KItemWidget and probably more.

I'm renaming the fields to `_topWidget` and `_bottomWidget` and updating every reference. A per-file alias or a shared base-class field might look tempting. But the fields are private per class, and moving them would be a structural change rather than a rename. The rename must be consistent across all affected widgets so the convention stays uniform. I also need to grep for any leftover `_tw`/`_bw`, including in files I haven't opened yet. This is a pure rename, so there's no new behaviour to test. A compile plus a quick check that the reward screen still opens, returns and closes correctly is enough.